Some loop variables in BipedRig carry numbered names that say nothing about what they hold: `bone2` in `GetBoneType` and `child2` in the finger-root search. They should get plain, descriptive names so the rig code is easier to read and review. Behaviour must not change.

In `GetBoneType`, the loop runs over `Bones` with a `KeyValuePair<BodyNode, Slot>` named `bone2`. It returns the key whose value equals the `bone` parameter. The name is confusing because it sits next to that parameter and looks like a second bone, when it is really a dictionary entry. I'll call it `entry`. The recursive finger-root search names its loop variable `child2` while walking `root.Children` and calling `GetFingerRoots`. That loop is the only place the name appears in the lines I'm touching, so plain `child` should read well. Before I switch, I still need to check that no earlier `child` in the same scope would clash.

This is a rename and nothing else. The comparisons, the return values and the null check on `fingerRoots` stay exactly as they are. The same clean-up of numbered locals is going on in other files. No new test is needed. The file has to compile without a name clash, and any existing rig tests should still pass.